When a user replaces a product image, the new picture is saved locally, but it never reaches the cloud. The uploader always reports failure with "云端没有商品图片上传接口", so other installations and devices never see the replacement. Replaced images should be uploaded to cloud storage under the product's barcode, overwriting any earlier image, and real success or failure should be reported.

Today SupabaseProductImageUploader.UploadAsync raises UploadCompleted with failure and returns a NotSupportedException, because SupabaseClient has no call for product images. ProductImageCloudSync therefore never counts a replacement as uploaded. The missing piece is a SupabaseClient method that posts the WebP bytes to the storage object endpoint at product-images/{barcode}.webp. I trim and escape the barcode, and I send x-upsert so that a second replacement overwrites the first instead of being rejected. The method returns whether the response status was success.

I create a short-lived HttpClient with a 30-second timeout. I avoid the shared client because SetAuth changes the Authorization header on it for every later request. I use the caller's access token and fall back to AnonKey when the token is blank. The uploader turns a false result or an exception into an error message, fires the event, and throws InvalidOperationException. Cancellation passes through unchanged. The test serves the storage path from a loopback server via WPFPASTER_API_URL and checks that UploadCount is 1.